Removing a series from the main form leaves its TvDb series and episode records behind in the XML database, so stale data piles up for shows that are gone. Separately, working out a series' next upcoming episode crashes when no torrent for it still lacks an Antal value. Deleting a series should remove all of its data, and the next-episode lookup should not throw.

Today the delete handler in Form1 calls serie.Detelte and Torrents.Detelte with SelectedSerie.id, but nothing touches the TvDb part of the document. Series items under Serier/TvDb/Serier and their episodes under Serier/TvDb/Episodes survive. I follow the existing pattern where each class clears its own nodes. TvDb.Serier gets its own delete that removes the series item whose id matches and every episode item whose seriesid matches, and the form calls it next to the others rather than having serie.Detelte reach into TvDb nodes. Each call loads and saves the file on its own. That is wasteful, but it matches how the others behave. A test should check that only the entries for that id disappear and that other series keep theirs.

The next-episode code calls FirstOrDefault on Torrents and then reads .EpisodId. When no torrent matches the Where clause, FirstOrDefault returns Nothing and .EpisodId throws. Projecting to EpisodId before FirstOrDefault gives the default value instead, probably 0 if it is an Integer. GetById then has to return Nothing for an id it cannot find, and that still needs a look. The existing If Not KommandeEpisod Is Nothing guard covers the rest. A test should cover a series where every torrent has Antal set.